AI Spam Guardian's locked-save routine sits apart from the dialog-close handling it depends on. It should live next to that handling. Every guardian change must still wait its turn behind other mail operations. It must be refused if the dialog closed or the mail profile changed while waiting. The lock must always be released, and shutdown must still cancel a pending wait.

Today AiSpamOperation lives in a different part of the partial class. It waits on window.operation with window.lifetime.Token under the "AiSpamDialog" tag. Once it has the lock, it throws OperationCanceledException if dialogGone is set. It throws InvalidOperationException if generation differs from window.profileGeneration or window.quiescing is true. Otherwise it runs the change through Task.Run and releases the lock in a finally block. The dialogGone flag it reads is set by DialogClosed in this part. I am moving the method here so the check and the code that sets the flag sit together. Here it reaches the main window through the fsy field; that name is unclear, but it is how this part refers to the window. The behaviour, messages and lock tag stay the same.

The unban and untrust handlers in the other part switch to SaveOperation. I still need to confirm that SaveOperation does the same post-lock checks, or those paths lose the close and profile guard. I also need to check that nothing else still calls AiSpamOperation through the renamed class. Tests should pin down four things. Closing the dialog while a change waits gives OperationCanceledException and saves nothing. A profile generation change or quiescing gives InvalidOperationException. The lock is released when the change throws. Cancelling the lifetime token ends the wait.